Lianas on the rope bridge don't always attach to the bridge point nearest to them. One hanging closest to the first point gets attached to the second, and one closest to the last point isn't attached at all. At both ends, lianas should hang from their nearest point.

The nearest-point search in RopeBridgeControl starts at index 1 with iIndex at 0 and dist at positive infinity. It walks the points until one is further away than the previous best, and presumably that early-return branch parents the transform and returns. This causes two failures. Index 0 is never measured, so a child nearest the first point ends up on point 1. If distances keep falling to the end of the array, the loop simply finishes and nothing gets a parent, so a child nearest the last point stays unattached.

I'll start the loop at 0 so the first point is a real candidate. After the loop I'll add a fallback that calls SetParent on arrBridge[iIndex] with world position kept, which covers a best point at the final index. I'm keeping the early stop because it matches the existing assumption that distance along the bridge falls and then rises. The test should place one liana near each end, call CreateBridge, and assert the parents are Point_0 and Point_9.